Building a pawn's presentation entry re-registers the pawn definition with the PawnManager every frame while its descriptor id is -1, because the returned id is thrown away. It also fails when no PawnManager or palette manager instance exists, and it always adds the entry to the manager. Registration should happen once, missing managers should be tolerated, and callers should be able to build an entry without adding it.

Right now, when pawnEntry.PawnDescriptorId is -1, the method calls pawnManager.RegisterPawnDefinition and ignores the result. The existing comment admits that this repeats the registration every frame until the entry is rebuilt. The method also dereferences pawnManager and CharacterPaletteManagerAsset.Instance without checking them, and it ends by calling AddPawnEntry unconditionally. A -1 id means no PawnManager existed at init time, so a null manager is a real case here and not a theoretical one.

My fix stores the returned id back into pawnEntry.PawnDescriptorId. If pawnManager is null it falls back to -1, so registration is retried later only while the manager is still absent. I'm not moving registration into init, because the -1 path exists precisely for a manager that appears later. The palette load gets a null-conditional call. The palette pixels are still read from the definition afterwards. AddPawnEntry runs only when addToPawnManager is true and the manager exists. If that flag isn't already a parameter, the method signature and every caller need updating. Tests should check three things: registration is called once across repeated calls, a null manager neither throws nor adds the entry, and the flag suppresses the add.